Under Mono, the device pinger in the service breaks in two ways. First, removing a device or shutting down can throw, because a pending ping is cancelled even when no ping is running. Second, a ping that ends with an error and no reply can crash the completion handler. When a ping fails that way, the device should count as failed and be reported lost in the normal way. Removing devices and disposing the pinger should run without exceptions.

Right now, when a device is removed, and when the pinger is torn down, the code calls SendAsyncCancel whenever pe.Ping is non-null. Mono's SendAsyncCancel throws if no ping is in progress, so removing a device that is sitting between pings blows up. The entry already tracks PingInProgress. I'll require that flag before cancelling, in both places: the single-device removal and the loop that disposes every entry. A ping that is still in flight still gets cancelled, and its completion still returns early on Cancelled.

The completion handler reads args.Reply.Status directly. On Mono, a ping to some addresses, such as the IPv6 loopback, completes with no reply. On .NET Framework the same case completes with args.Error set. Either way, args.Reply can be null and the handler throws. I'll treat success as requiring no error, a non-null reply, and Status == IPStatus.Success. Anything else goes to the failure branch, which keeps the existing retry counting and the DeviceLost path at RetryMaxCount. The warning log also dereferences Reply, so it logs the status when a reply exists and the error otherwise. That choice needs the object cast to make the conditional type-check.

Two usings, ValtaNix.Core.Inventory and Garvevik.Core.Process, look unused here, so I'll drop them while I'm in the file, after confirming the build still passes. For the test, I want a pinger with one device at IPv6Loopback, started, and a check that DeviceLost fires within a bounded wait. Disposing the pinger afterwards also exercises the teardown path without throwing.